Several play-mode test classes (endings, fever, settings, main scene) each open with the same setup for starting MainScene past the tutorial: a fresh engine, the tutorial-end flag, and item 0 marked broken. Each also carries its own copy of the rule for which BGM plays at the current hour. The copies can drift apart, and a change to either rule means editing every file. I want one shared way in the test harness to start past the tutorial and one shared answer for the hour's BGM. Every test should keep behaving exactly as it does now.

Right now EndingTests, FeverTests, SettingsTests and MainSceneTests all call Play.Fresh and then set iTutorialEndFlg and iItem0Break by hand before Play.Load("MainScene"). EndingTests, FeverTests and SettingsTests each define a private helper, HourBgm or Bgm, that reads DateTime.Now.Hour and returns "BGM1" for hours 6 to 16, "BGM2" for 17 and 18, and "BGM3" otherwise. MainSceneTests repeats that same hour check inline to build a "1"/"2"/"3" suffix. These are copies of one rule, so they belong in the Play helper class, next to Fresh and Scene.

I'll add two statics to Play. PastTutorial takes an optional prefsFile and passes it to Fresh, because MainSceneTests.Begin already forwards a prefs file. It then sets the two tutorial prefs. It does not load the scene. Callers still add their own prefs first: ED flags, fever counts, resetFlg, iFirstMovieFlg. That is why I keep it separate from a Scene-style method that loads straight away. HourBgm moves over with its bounds unchanged, so test results do not depend on the move. In MainSceneTests the suffix becomes Play.HourBgm().Substring(3). The local h there becomes unused, but it does no harm.

There is one detail in EndingTests. LastItemLeft sets iItem0Break through iItem4Break in a loop starting at 0, and the quit-during-ending case loops 0 through 5. PastTutorial now sets item 0 already, so both loops should start at 1 to avoid writing it twice. The set of broken items stays the same, 0 to 4 in one case and 0 to 5 in the other. GalleryLocksReplaysAndGoesBack sets only item 0 besides the tutorial flag and its ED1 and ED3 flags, so its opening setup becomes a plain PastTutorial call. Once HourBgm is gone from EndingTests, the file no longer uses System, so that using goes. SettingsTests still uses Action, so its System import stays. FeverTests called System.DateTime fully qualified, so it has no import to drop.

Order matters in one way. PastTutorial must call Fresh before it sets any prefs, or the reset would wipe them. The callers' extra prefs are set after it and before Load, the same order as today. The hour rule still reads the clock at the moment of the assertion. Tests that run across an hour boundary can still flake, just as they do now. This refactor leaves that alone.

No new test is needed, since this only changes structure. What matters is that every existing test still passes: the gallery and fever BGM assertions, the sound-off test, and the main-scene check that Bg<n> and BGM<n> agree. Those confirm that PastTutorial reproduces the old setup and that HourBgm gives the same answer as the copies it replaces.